When a manager manually applies an akció to a cart line, the cart line gets the reduced price. The completed sale, however, does not report that reduction as a promotion discount, so sale totals under-report promotions. A manually chosen akció should count as a promotion discount on the sale, the same as an automatic one. Portions priced that way should also get the same evidence checks as other discount sources.

In `PortionValues` the promotion amount is computed when `ExclusiveDiscountSource` is `PROMOTION || PROMOTION`. The same test appears twice, so a portion priced by `MANUAL_AKCIO` gets nothing in either the line-discount or the promotion bucket. Its base-minus-applied difference drops out of the breakdown even though the merchandise value reflects the lower price. The stacking/evidence switch has the same copy slip: there is a second `PROMOTION` case with a looser guard where a `MANUAL_AKCIO` case is clearly intended. As a result, manual akció portions with a `DiscountPercent` or without a `PromotionId` are never rejected.

The fix is to replace the duplicated `PROMOTION` with `MANUAL_AKCIO` in both places. The manual case keeps its lighter guard (no `PromotionReservationId` requirement), because a manual choice probably does not go through the reservation path. Adding a separate discount column is not worth it; the sale already has a promotion discount total, and a manual akció is a promotion. For the test, I set up a shop with an active promotion and scan two units. I then apply the akció manually through the cart line pricing service, using the portion and the current cart and promotion versions, and sell the cart. The test should assert both `PromotionDiscountTotal` and `FinalPayableTotal`, 200 and 700, so it pins the discount attribution as well as the payable amount.